The client code that resolves the backup platform's API server still types the platform's port numbers (6443, 6442, 5443, 5442, and the remote agent's 26162) as bare literals. The same literals are scattered across the resolver, the pinned-TLS client factory, model defaults, view models and settings pages. If the listen ports ever move, every copy must be found and edited by hand, and a missed one silently points clients at the wrong port. Every place should take these values from one shared definition, and how clients pick hosts, ports and TLS today must not change.

Today the resolver hard-codes the platform ports throughout. IsLikelyBackupPlatformApiListenerPort matches 6443, 6442, 5443, 5442, 443, 8443 and 80. The default "localhost" connections in two places use Port 6443. An enabled endpoint with a port of zero or below falls back to 6443. When parsing a raw server string without a scheme, a bare host gets 6443, an explicit 5442 maps to 6442, and TLS is on unless the final port is 6442. A URI with a default port becomes 6443 or 6442 depending on the scheme. Meanwhile the same class already calls JalriDexEnvironment.NormalizeApiHttpsListenPort and NormalizeApiHttpListenPort, so the knowledge of what these ports mean lives in two places at once.

The fix is to give each port a name on JalriDexEnvironment: ApiHttpsListenPort, ApiHttpListenPort, LegacyApiHttpsListenPort, LegacyApiHttpListenPort, and RemoteAgentTcpPort for the mirror agent. Then every literal refers to one of those names. They sit next to the normalizers, so the numbers and the rules that map between them stay together. They must be true constants, not static readonly fields, because the `port is A or B or ...` pattern in IsLikelyBackupPlatformApiListenerPort only accepts constant expressions. Their values must equal today's literals, so nothing a user sees changes. I keep 443, 8443 and 80 as literals. They are generic web ports, not platform-specific listeners, and naming them would add nothing.

The replacement is mechanical, but I have to pick the right name at each site. In the raw-string branch, the left side of the 5442 check is the legacy HTTP port and its result is the current HTTP port. The useTls test compares against the current HTTP port, not the legacy one. Getting either of these backwards would quietly turn "srv:5442" into a TLS connection. The comments that quote 6443 and 6442 can stay, since they still describe the values.

Outside this file, the same literals appear in PinnedTlsHttpClientFactory (including the plus-one fallback built on 6442), in the ServerConnection and ApiEndpointServer defaults, in BackupServiceUploadEndpointPolicy, in ServersViewModel (including the 26162 mirror-agent defaults), and in a few UI pages and a view model's log line. Files that only imported Shared.Contracts.Models or Enums need a `using Shared.Contracts` to see JalriDexEnvironment. Other projects probably have more copies, and a search for the bare numbers is still needed.

Tests should pin down that behavior is unchanged. IsLikelyBackupPlatformApiListenerPort should accept exactly the same seven ports as before. A bare host should resolve to 6443 with TLS. "host:5442" should resolve to plain HTTP on 6442. An https or http URI without a port should land on 6443 or 6442. An endpoint or ServerConnection with no port set should default to 6443. A check that each named constant equals its former literal would catch an accidental edit to one of them.